When a schema holds two fields that share the same Alias, the DuckDB master-detail database cannot keep their values apart: both fields seem to end up mapped to one column, so writing and reading a master record goes wrong. Each field should keep its own column, so a record's values round-trip exactly regardless of alias clashes.

When a field has no ColumnName, the naming code uses the Alias to build the column name "F_" + Alias. It first checks that no existing column in the table, or in the base table's DbTable, already uses that name. The check compares existing column names against the bare Alias, though, not against "F_" + Alias. The first field aliased "Same" becomes "F_Same". The second field then checks for "Same", finds nothing, and is also given "F_Same". Both fields share one column, which probably leads to a duplicate-column error or to one value overwriting the other. The fix is to compare against the same prefixed string that will actually be assigned. The alternative, dropping the prefix, would rename existing columns. The second field then probably falls through to whatever fallback naming comes after this check; I still need to confirm that it yields a unique name.

I will extend the existing DuckDB schema test. The schema gets "third" and "fourth", both Int32 and both aliased "Same", alongside "first" and "second". The test writes values 1 to 4 and queries all four fields back. The test pins down two things: SetSchema succeeds, and the single returned row is exactly 1, 2, 3, 4, which shows each aliased field kept its own column.